A Helmert-style parameter set that has only a scale change (Ds nonzero) and all translations and rotations zero is treated as a null transform. Coordinates pass through untouched, and the scale is silently dropped. Scale-only transforms should actually be applied.

In BuildMatrices, the null-transform shortcut sets isNullTransform when Dx, Dy and Dz equal Length.Empty and Rx, Ry and Rz equal Angle.Empty. Ds is never looked at, and the existing comment even says so. That means a parameter set carrying only a ppm scale difference gets flagged as a null transform, and coordinates come through unchanged. That result is wrong for any datum pair that differs only by scale. The fix is to add Ds to the condition, checking Ds.PPM == 0 so the shortcut fires only when there is truly nothing to apply. I'll also update the comment to match.

I compare the raw PPM value to zero because that is the scale property the check can reach directly. This is an exact comparison, so a tiny nonzero scale also counts as a real transform. That seems correct.

A test should pin down two things. A scale-only set (e.g. 1 ppm, all else zero) must change a geocentric point by the expected factor. An all-zero set must still leave coordinates exactly as they were.